Several local variable and parameter names in the game's scripts are misspelled: the frame count in the pane's flip animation, the per-tick alpha step in the drop fade-out, and the parameter of the table manager's return-to-original-place method. The misspellings make the code harder to read and search. I want these names spelled correctly and clearly named, with no change to how the flip animation, the fade-out, or item placement behave.

In playFlipAnimation the count of animationImages on the cloned item's TableItems is stored in animationImageNUmber. That value is compared twice: once with less-than to decide whether to show the next frame, and once with equality to mark isFlipAnimationPlayed. In the fade-out coroutine, decreasRation holds decreaseRatio divided by time and is subtracted from decreaseRatio on each one-second tick. The name is both misspelled and easily confused with decreaseRatio, which sits right next to it. I am renaming the first to animationImageNumber. For the second I pick decreaseStep over a plain spelling fix such as "decreaseRation", because the value really is the amount taken off per tick, and a distinct word keeps it from being misread as the ratio itself. In TableManager, notMatchedITem becomes notMatchedItem.

All of these are locals or parameters, so no callers or serialized Unity fields depend on the names. I only need to update every use inside each method, including both comparisons in playFlipAnimation and the subtraction in the loop. The surrounding comments describe existing quirks: the five-frame switch limit and the counter being parked at 100. I leave those quirks alone because this is naming only. No behavioral test is needed. A compile check, plus a quick play-through showing the flip and fade-out look the same, is enough.